On machines with a non-English regional setting, such as German, where the decimal separator is a comma, the start-load and max-velocity-load values saved on tests come out as "40,5" instead of "40.5". Code that reads these values back with invariant parsing then misreads or rejects them, and loads stop matching across machines. The sprint time estimate is also written with a culture-dependent format. Stored numbers and the time estimate should come out the same whatever the user's locale, and values already saved with a comma should still be read correctly.

In the data repository, when a test's start load or max-velocity load is set, the code parses the input and writes both forms through `test.SetProperty`. In percentage mode it stores the percentage as `StartLoadP` or `MaxVelLoadP` and derives the kilogram value from `UsedWeight`, rounded to one decimal. Otherwise it stores the kilogram value and derives the percentage, rounded to two decimals. The normalisation branches further down do the same: they write a value only when it differs from the original they just parsed. Every one of these writes uses a bare `float.ToString()`, so the thread's current culture chooses the decimal separator.

That causes a mismatch. The same method already parses the originals with `CultureInfo.InvariantCulture`. On a comma-decimal locale the code writes "40,5" and then parses it invariantly. Depending on the number styles used, that parse either fails or reads a value such as 405. Because of this, the `!Equals` comparisons in the normalisation branches compare against the wrong number, and they can rewrite a value that should not change. The fix is to pass `CultureInfo.InvariantCulture` to every `ToString` that feeds a stored property, so writes match the invariant reads. I prefer this to changing the thread culture around the block, because it keeps each call explicit and local. I also reject reading with the current culture instead: a stored value should not depend on whoever last saved it.

The time estimate is the second spot. It is built with `time.ToString("T")`. The surrounding comment talks about a formatted duration, so `time` is probably a `TimeSpan`. I still need to confirm the type. For a `DateTime`, "T" is the culture's long time pattern. For a `TimeSpan`, "T" is not one of the standard specifiers, and a single-character format string that is not a standard specifier throws a `FormatException`. The constant specifier "c" is invariant and produces the usual hours:minutes:seconds form, so I will switch to it. I also need to check that the default `dbTimeEstimate`, used when there are no sprint tests, is written in the same shape, and that whatever consumes this string parses "c" output.

Data already stored is the main edge case. Tests saved on comma locales keep values like "40,5". The template entity that reads `StartLoadK` needs to tolerate that. It can replace commas with dots before an invariant `double.TryParse` with `NumberStyles.Float`. That is acceptable because these loads are small numbers with no thousands grouping, so a comma there can only be a decimal mark. The other readers of `StartLoadP`, `MaxVelLoadK` and `MaxVelLoadP` still need a look, because they probably need the same treatment.

Invariant formatting of a float already gives the shortest string that round-trips, so values such as 40 still serialise as "40" and 40.5 as "40.5". Nothing changes for users on dot-decimal locales. Division by a zero `UsedWeight` in the kilogram branch is not affected by any of this.

A test should set the current culture to something like de-DE and set a test's start load in both percentage and kilogram mode. For example, with `UsedWeight` 80 and a start load of 50 in percentage mode, the stored properties should be exactly "50" and "40". With a fractional result they should contain a dot, never a comma. The max-velocity branch needs the same check. A second test should store "40,5" as `StartLoadK` and confirm the entity reads it as 40.5. A third should check that the time estimate string is the same under de-DE and en-US.